Some of the view model code is harder to read than it needs to be. The login log messages interpolate the boolean literals true and false. The local holding the add-in updater is named threadedAppUpdater, which suggests threading it doesn't do. I want it tidied with no change in behaviour.

In OnUserLoginMessageReceived the two log calls build "Account signed in: True" and "Account signed in: False" by interpolating the literals true and false. That only adds noise, so I'll write the fixed strings directly. Boolean ToString gives "True" and "False", so the logged text stays exactly the same. The update check creates an AppUpdater, stores it in threadedAppUpdater and awaits CheckForUpdates. Nothing in that block is threaded, so I'll rename the local to appUpdater. The rest of the flow stays as it is: the call, the await and the surrounding try/catch.

This is part of a wider readability pass over the view models. That pass drops pointless string interpolation, simplifies ternaries like "count > 0 ? true : false", removes stray semicolons, and renames vague locals such as dat and file2. Since nothing is meant to change at runtime, there is no new behaviour to test. The things to confirm are that the project builds and that the existing log text is unchanged.